The pax sales report shows the pax counts as totals for each agent and trip type, but the boat and activity amounts show only one booking's value, not the total. Revenue per agent is understated whenever an agent has several bookings, so the amounts should be totals too.

In frmlaporanPaxSales the query over sysoffice_pendapatan sums wna_adult, wna_child, wni_adult and wni_child. It selects nominal_boat and nominal_activity as plain columns next to agent and type_trip. The query is probably grouped by agent and type_trip further on, so I still need to check that. If it is, MySQL takes those two amounts from some single row of each group. The pax numbers are totals, but the money columns belong to one arbitrary booking. The fix is to wrap both in SUM and alias them back to nominal_boat and nominal_activity. That way whatever reads the result by those names, such as grid bindings or totals, keeps working without a rename.

Rows where an amount is NULL are skipped by that amount's SUM only, which matches how the pax sums already behave. The test should seed several bookings for the same agent and trip type with different nominal_boat values, and nominal_activity derived from it. It should then assert that the report row holds the sum of both amounts, not one row's value. It should also check that the excluded nationalities (Bali, Lembongan) and the CARGO trip type stay out of the totals.